The goods colour grid behaves backwards and saves unreliably. Pressing Enter on the Name cell of the last row should append a new row and move into its Name cell. Anywhere else, Enter should move to Name in the same row. Saving checks only the focused row, so other new or edited rows with a blank mnemonic or name slip through. Save failures vanish without any message.

In the grid's key handler, the condition is true only when the focused column is "Name" and the row is the last one. In that case it just refocuses Name. Every other Enter falls to the other branch, which by its comment appends a new row. That is the reverse of what data entry needs. I negate the whole compound condition so the column jump happens everywhere except Name on the last row, and I rewrite the comment to match. I leave the append branch alone, though it still needs a look to confirm it does what the comment says.

Save validation reads only bsColor.Current, so any other row the user touched is never checked. Instead I loop over every row of the FGD_GoodsColor table in the dataset and validate those whose RowState is Added or Modified. This also skips Deleted rows, which matters because reading their fields would throw. I keep the HelpCode-before-Name order. The mnemonic is derived from the name, so an empty name still reports the missing mnemonic first. The save's catch block is empty, so failures disappear. I catch the exception and show its message.

Tests should cover four things. Enter from each position moves focus to the right place. A blank field in a non-focused edited row blocks the save. Deleted rows do not break validation. A failing save shows its error.